When resetting an Active Directory user's password, a failure inside the reset call currently escapes and the run ends with no outcome at all. It should instead report a Failed result that carries the error message, so callers and workflows can see what went wrong and branch on it.

Right now, when the branch that resets the password runs, it logs a debug line and calls serverObj.SetUserPassword(reloginName, password). "Done" is reported only if that call returns. If it throws, the exception propagates out of Run, and no ResultData is ever produced. That leaves the caller with no Done and no Failed. The existing comment even admits this gap. The fix is to wrap just that call in a try/catch. On any exception, I log a warning naming the user, put ex.Message into errorMessage, and return a ResultData with outcome "Failed" and an "Error Message" entry.

I keep the try narrow so the earlier lookup logic and the else branch behave exactly as before. I catch the general Exception because the underlying AD call can probably throw several types. I also update the comment. A test should make SetUserPassword throw and assert the "Failed" outcome with the exception's message, and check that a successful call still yields "Done".